The file-type lookup helper is hard to read and review. The call that fetches a file's type name passes bare hex numbers with a comment explaining them. The native struct carries a misspelled name that doesn't match the Windows structure it mirrors. One P/Invoke parameter name has a typo. The call's return value is stored and never used. I'd like this tidied so the code explains itself, with no change in behaviour.

Right now GetTypeName builds a FileInfomation struct and calls GetFileInfo with 0x80 as the attribute and 0x400 as the flags. A comment says these mean a normal file and "type name only", and the result goes into an unused local `t`. The file already declares a private FileAttributeFlags enum, and the code probably has a GetFileInfoFlags enum that the numbers could come from. Magic numbers next to named enums invite drift. I'll cast the named members, FileAttributeFlags.FILE_ATTRIBUTE_NORMAL and GetFileInfoFlags.SHGFI_TYPENAME, to int instead. That keeps the extern's int signature untouched, so no marshalling changes. I still need to confirm those members hold exactly 0x80 and 0x400. If either differs, the call would quietly ask for something else.

I'm renaming the struct to SHFILEINFO to match the native structure it marshals. I'm leaving its fields and layout alone, so Marshal.SizeOf stays the same. Both references, the extern's ref parameter and the local, must change together. I'll also fix dwReserverd to dwReserved. That's only a parameter name, so callers aren't affected. I'll drop the unused `t` rather than start checking it, because psfi.szTypeName is returned either way. A test should pin down that GetTypeName returns the same type name for a few common extensions, including a path to a file that doesn't exist.